Several spawn sites in the Sandbag script store the result of a pool spawn or an `Instantiate` call in a local (`instance`) that is never read afterwards. The same pattern appears in the Sidekick script for blood, death and bullet spawns. These dead locals add noise and likely produce unused-variable hints in the editor. They also make it look as if the spawned object is tracked or cleaned up later when it is not. I want these call sites tidied so that only values that are actually used are kept. Every spawn and every timed destroy must behave exactly as it does now.

The Sandbag script creates effect and item objects in several places: the blood effect and the optional sound alarm when hit, the death prefab in `Die`, the random and fixed death drops, and the timed item drop. Each site branches on a pooled flag. The pooled branch calls `PoolManager.Pools["Projectiles"].Spawn(...)` and stores the returned `Transform` in a local named `instance`. The non-pooled branch calls `Instantiate` and stores a `GameObject` in a local also named `instance`. In the blood, sound alarm and death-prefab cases, the non-pooled branch then passes `instance` to `Destroy` with a delay, so that variable has a real job. Everywhere else the local is written once and never read.

The cause is simple. The pooled branches hand the object to the pool to recycle, and a comment near the blood spawn says as much, so nothing after the call needs the reference. The drop-item branches leave the object in the scene for the player to pick up, so they don't need it either. The assignments are dead stores that probably trigger unused-assignment hints. They also suggest a reference is being tracked when it isn't. The call itself has to stay, because its side effect is the whole point.

My approach is to keep every call expression exactly as it is and drop only the unused declaration. This applies to all pooled `Spawn` calls in Sandbag. It also applies to the non-pooled `Instantiate` calls for the random drop, the fixed death drop and the timed drop. The `GameObject instance` locals that feed `Destroy(instance.gameObject, ...)` stay, since removing them would break the delayed cleanup. I considered using a discard assignment (`_ = ...`). A bare expression statement is simpler, and it is legal because these are method invocations. The two `instance` names live in separate if/else blocks, so removing one has no effect on the other's scope.

Sidekick follows the same pattern with a local named `bullet`. It appears in the pooled blood spawn, the pooled death spawn, and the pooled bullet spawns for the basic, machine gun, shotgun and super shotgun prefabs. Those calls get the same treatment. The `bulletPrefabPool` lookup just before each bullet spawn is still needed as the argument, so it stays. The `LevelControl.IncrementSidekickBulletsFiredTotal()` calls that follow are independent of the removed local and stay untouched. Any other fire modes further down, such as the rocket launcher, still need a look to see whether they repeat the pattern.

On edge cases, argument evaluation order and the `UnityEngine.Random.Range` calls inside the drop arguments are unchanged. The random selection, spawn positions and rotations therefore stay the same, as do the `secondsSinceLastItemDrop` resets that follow each drop. No return value is being used to configure the spawned object at any of these sites, so nothing downstream depends on the reference. I'm leaving the existing behaviour of the random drop around empty arrays alone; it is outside this tidy-up.

For verification, the project should compile cleanly and the unused-variable hints at these sites should be gone. A play-mode check should confirm that hitting a sandbag still spawns blood, and the sound alarm when that option is enabled. It should also confirm that death still spawns the death prefab and any configured drops, in both pooled and non-pooled modes. Non-pooled blood, alarm and death objects should still be destroyed after their configured delays. For the sidekick, each pooled weapon should still spawn bullets at `bulletSpawnPoint`, and the fired-bullets total should increase by the same amounts as before.